The settings code still refers to the secure file helper by its old namespace, EvmeRen.Services.Security. The helper now lives under EvmeRen.Services.Core, so these references need to point there. Until they do, the project does not build and settings can be neither loaded nor saved.

Loading settings reads through SecureFileService.ReadDecryptedWithBackup. That call tries the primary file and then the automatic .bak, so one bad rewrite does not wipe every key. Saving goes through SecureFileService.AtomicWriteAllText, so a crash mid-write cannot leave the file empty or cut short. Both calls use the fully qualified name EvmeRen.Services.Security.SecureFileService. The class now sits in EvmeRen.Services.Core, the same namespace as this file, so the old name no longer resolves.

I'm keeping the full qualification and only changing the namespace part, which is the smallest edit. Dropping the prefix would also compile, since the code is already inside EvmeRen.Services.Core, but the explicit name makes it clear which helper is meant. The method names and their arguments stay the same, so the fallback to the backup and the cache invalidation after a save keep working as before. I still need to search the project for any other references to the old namespace. A round-trip test should write settings, read them back, and also read them when only the backup file exists.